The server address and port saved in the app settings are turned back into plain text by calling the decrypt helper as if it were a method on string. We want every request URL built by calling that helper explicitly through its owning class, with identical URLs.

Right now the warehouse list screen builds its request URL from the first stored `Ayar` record by calling `VeriTabaniYolu.DBTdecrypt()` and `Port.DBTdecrypt()` in extension style. The rest of the URL appends `login_kul_adi` and `login_sifre` as stored. I want the helper called as `Sifrele.DBTdecrypt(value)`. That way the call site says where the routine lives. It also keeps compiling if the helper stops being a string extension, which is probably the plan. Adding a using directive so the extension still resolves would leave the string-member style in place, so I am not doing that.

Behaviour must not change. The decrypted host and port, the query string and the use of `First()` stay as they are. The same pattern appears in the tax office list and the batch quantity lookup, and probably in other screens. I need to search every `DBTdecrypt` call and convert them all together. A test should check that, for a known stored record, the built URL is the same string as before.